The chart helper's public methods carry misspelled names: AddSeris, AddErrorSeris and FitAspectRation. Callers and tests have to copy these typos, which makes the API awkward to discover and easy to mistype. The methods should be renamed to AddSeries, AddErrorSeries and FitAspectRatio, with no change in behaviour.

The chart parts creator has AddSeris and AddErrorSeris. Each one just appends to TargetModel.Series. FitAspectRation fits the plot to the given X and Y ranges. The bodies are fine; only the names are wrong. I don't want to keep the old names as forwarding aliases. Two names for the same call would confuse readers. As far as I know these methods are only used inside the app and its tests, so a clean rename is enough. That is probably true, but I'll confirm it with a project-wide search.

Every call site has to move together or the build breaks. That includes the internal AddSeris call in the update-series path and the series manager that adds oxySeries. The impedance view needs its three AddSeris calls and its FitAspectRation call updated. In the test fixture, the two chart builders call AddSeris and AddErrorSeris, and those must change too. The tests already cover adding series. Once they compile against the new names, they show the rename kept the behaviour. The zoom enum value E_ZOOM_SAME_RATION has the same misspelling, but renaming it is a separate change.